The validator rules report every failed check through a method called `y`, and the name says nothing about what it does. Someone reading a rule cannot tell whether a failure stops validation at once or is stored so later checks still run. Rules such as the simpleapplicant checks (ER10030044 and ER10030045) depend on that answer. I want the reporting call given a descriptive name at every call site, in this file and the other validator files. The codes, their arguments and the order they are reported in must stay exactly the same.

Every rule in this file has the same shape. It tests the XML in `m_Doc`, and when the test fails it builds a message with `UserMessageHandler.getUserMessageERROR(code, ...)` and passes it to `y`. The calls take different arguments. Some pass only a code, like ER10030121. Some pass a form name or tag, like ER10030083 with `Name`, ER10030142 with `FormName` or a literal label, and ER10030149 with `ConvertParser.ConvertHTML2PDF.FormName`. ER10030143 passes two values, `PPLTag` and `GetName`. The call never shows whether `y` throws or records the message, and it is unclear why the name is a single letter.

How the rules are written suggests an answer. In the simpleapplicant rule, ER10030044 is reported and then ER10030045 is still evaluated in the same method. The three ER10030142 checks for original-application-num, application-num and design-application-num each run in turn. The ER10030148/ER10030149 checks on certificate forms also follow one another. So `y` probably collects errors rather than aborting. I should confirm that in its declaration before choosing the new name, so the name states what actually happens. `raiseValidErrorCollect` keeps the "raise" wording the code already implies and adds that the error is collected.

I see two options. One keeps `y` as a thin alias that forwards to the new name. The other renames every call site. An alias would leave two names for one operation, and new rules would keep using the short one. A full mechanical rename leaves a single name, and the compiler will flag any call I miss. It is a larger edit, but each call only swaps the method name and leaves the argument expression as it is. That includes the `new[] { ... }` array form used for ER10030007 in another validator file.

Some call sites need care even though their behaviour should not move. In the nationality check, the catch block logs the stack trace through `_logger.Error` and then reports ER10030144. Only the reporting call changes, and the log line and its position stay as they are. The case-code switch reports ER10030156 from its `default` branch, and the `break` must stay after the call. The one-line form `if (output.Count > 0) y(...)` for ER10030046 stays on one line with the new name. ER10030145 is reported from both the substring check on application-num and the else branch, and both need the rename.

The change reaches well past this file. The other validator files make the same calls for ER10030122, ER10030085–87, ER10030074, ER10030158, ER10030123, ER10030001–4, ER10030114–117 and ER10030007. The declaration of `y` has to be renamed too, wherever it lives, probably in a shared validator base class. I also need to search the whole project for any other caller of `y`, including code outside the validator namespace, so nothing is left on the old name.

Because this is meant as a pure rename, the tests should pin down that nothing observable changes. A few XML fixtures should fail several rules in one validator, for example a document with more than one simpleapplicant and none of the four flags set. For each fixture, the test should assert the full list of collected messages, both the codes and the substituted arguments, in the order they are produced. A test where the nationality lookup throws should check that ER10030144 is still recorded after the log. A clean build with no remaining reference to `y` covers the rest.